When the player dies before touching any checkpoint, nothing happens: they are not respawned and their health is not restored. A death before the first checkpoint should respawn the player at the level's starting position with four HP, just as a later death respawns them at the last checkpoint.

In `CheckpointController`, the death branch (`type == 0`) returns early when `_lastReached` is null. An early death therefore skips the whole respawn path, so neither the reposition nor the health restore runs. The respawn itself works; only the source of the position is missing. I won't add a separate start-respawn routine. Instead I'll fall back to `_startPosition` when no checkpoint has been reached, so the rest of the branch runs unchanged. I still need to confirm that `_startPosition` is captured from the player's initial position before any death can occur.

The existing test only covered death after a checkpoint, so I'll extend it to check both cases. First, the player takes lethal damage before any checkpoint and must end up back at x = 0. Then, after `Frames.Run(1.1f)`, which probably lets a respawn delay or invulnerability window expire, the player reaches the checkpoint, dies again, and must respawn there with four HP restored.